The game scene has a shop panel, but the UI pool does not register it as a panel the way it registers the round-end panel and the pause button. The shop should be known to the UI pool from startup and start hidden, so it can be opened and closed like the other panels.

Today CreateGUISystem's Initialize registers two panels in Pools.ui. It finds the round-end panel by the "RoundPanel" tag and registers it hidden as PanelType.ROUND_END. It finds the pause button by the "PauseBtn" tag and registers it visible as PanelType.PAUSE. Nothing registers the shop. So whatever toggles panels by PanelType can't reach the shop, and its first visibility is left to the scene. The obvious fix follows the same pattern. I'll add a third AddUIPanel entity, starting hidden, that looks up the object by a "ShopPanel" tag and uses a SHOP panel type. I'll also update the summary comment.

This needs more than the one file. PanelType needs a SHOP member if it lacks one. The tag must be defined in the project, and the scene object must carry it. Otherwise FindWithTag either throws for an undefined tag or returns null, and the panel entity ends up holding nothing. A test should load the game and check two things: a SHOP panel entity exists, and its GameObject is inactive at the start.